In the warehouse, slots on the second and later pages can fail to work after the view has been built before. Tapping a locked slot there should offer to unlock every slot up to it at the rising price, then refresh the capacity label once the server confirms. Instead, the page cells may never be rebuilt. This breaks paying to expand storage, so it needs fixing, and a test should cover the whole unlock flow from tapping a slot on a later page.

In the warehouse view, InitPage clears posDic and then adds one page object per page, up to PageNumMax, under pageViewGrid. It leaves pageViewDic and gridInitedDic alone. If InitPage runs again, for example on a second open of the view, those two dictionaries probably still hold the pages from the earlier run and their "already built" flags. Later pages are built a frame after opening, so they could be skipped as already initialised or point at stale objects. Then no BagItemView for a slot like 22 exists where the click handler looks for it.

The fix is to reset all three dictionaries together at the top of InitPage, so a rebuild always starts clean. I could instead guard every lookup against stale entries, but that spreads the fix across callers. Clearing the state where it is rebuilt is smaller and matches how posDic is already handled.

The test drives the whole flow through the existing test server. It sets maxPerLine to 4 on both grids in the loaded prefab so that slot 22 falls on the second page. It opens the view and waits frames until a BagItemView with pos 22 appears under "left", then asserts that it is locked. Tapping it should open a confirm whose tips contain 35: slots 21 and 22 cost 15 and 20, at 10 diamonds plus 5 per slot beyond 20. Pressing OK sends 5.16, and the scripted reply carries 22. The test then checks that WarehouseMode.capacity becomes 22 and that lab_capacity ends with "/22". The finally block resets capacity to CapacityStart and stops the server so later tests are not affected.